The participations list form misbehaves. The grid builds one more column, a bold SumCurrency column, than it should, which probably pushes the later columns out of step with the data. Every call to the key-field method adds another "id" to its list. After a failed save, the list reloads with the wrong filter. The grid should line up with its fields, the key list should always be just "id", and a failed save should reload the full list.

In the column setup, right after Summary, the code adds a right-aligned, bold text column formatted "# ### ##0.00" and meant for SumCurrency. The columns after it are ParfL.Ergodotis, SynKinFl.Name and ConFl.Name. If the query does not return a currency sum at that position, every later field lands one column off, so I drop that column rather than reformat it. I still need to check the column count against the query's field list. The key-field method calls idFieldName.Add("id") on the instance list each time, so the list grows by one "id" per call. Assigning a fresh list holding only "id" makes repeated calls return the same result.

In the save path, when pl.Update() returns a non-empty string, the code shows the error and calls GetData(idCon). I want the refresh after a failure to bring back the whole list, so it should call GetData("%"). Tests should check that the grid columns match the fields, that calling the key method twice still returns exactly one "id", and that the list reloads after a failed update.